The `_Cleanup_d__17` iterator class nested in `DuchyMoveAbility` comes with no static setup. Its class pointer is never resolved from the native nested type "<Cleanup>d__17", and it holds no field handles for the native fields it wraps. Accessors such as `__l__initialThreadId` need those handles to read and write the native object, so they can't work until the class resolves its native type and field info. Sibling iterator classes in other abilities need the same thing.

Right now `_Cleanup_d__17` has managed property wrappers like `__l__initialThreadId`. It has no static constructor to register its class pointer in `Il2CppClassPointerStore<_Cleanup_d__17>`, and it has no cached field-info pointers. Any accessor that computes a native field offset therefore has nothing to look up against. The wrapper exists, but it isn't bound to the native "<Cleanup>d__17" type nested under `DuchyMoveAbility`.

I'll add a static constructor. It resolves the nested type through `IL2CPP.GetIl2CppNestedType` on the `DuchyMoveAbility` class pointer, stores the result, and calls `il2cpp_runtime_class_init`. It then caches one `NativeFieldInfoPtr_*` per native field via `IL2CPP.GetIl2CppField`. The fields are "<>3__stateData", "<>4__this", "<>l__initialThreadId", "<player>5__2" and "stateData". The names must match the compiler-generated field names exactly, angle brackets included, or the lookup will fail. I'm keeping them as static readonly `IntPtr`s, resolved once, rather than looking them up on every property access. This follows the pattern the other iterator wrappers are getting: `_MoveWarriorsCompleted_d__15`, `_SpendFundsSucceeded_d__10` and `_Cleanup_d__27`. Two of those, `_MoveWarriorsCompleted_d__15` and `_Cleanup_d__27`, also cover more fields, such as "<>1__state" and "<>2__current", and method pointers. Whether this class needs those as well still needs a look at the rest of its members.

The static constructor depends on `DuchyMoveAbility`'s own class pointer already being set. I'll probably check that its static init runs first or is triggered here. A test should construct or touch the type and assert that the class pointer and every field pointer are non-zero. It should also check that `__l__initialThreadId` round-trips a value.